The fiscal check base class names its shared payment-adjustment builders with single letters or bare initials (d, ba, gc, cc, a), and its line generator is called CG. In create_command and everywhere else these fields are used, a reader has to scroll back to the declarations to tell which adjustment is which. That makes mistakes like pairing the wrong XPA value with the wrong builder easy to make and hard to spot. The fields should have descriptive names that say what they hold. Behaviour must stay exactly the same, and all derived check classes must keep compiling and working.

Today fiscal_check holds six static readonly XPaymentAdjustment instances: Discount, BonusAccount, GiftCertificate, ClubCard, Advance and GoodsSold. Only goods_sold has a readable name. The others are d, ba, gc, cc and a. The protected fiscalline_generator field is CG. The constructor sets it to armo0_generator or armo2_generator depending on РежимАртикульнойТаблицы, and ARMO2 checks its type. create_command dispatches on XPA to one of the static builders. Nothing is wrong at runtime, but the switch reads as a list of cryptic letters. Checking that XPA.ClubCard really goes to the ClubCard instance means cross-referencing the declarations. That is the whole motivation: the names carry no meaning.

I rename the builders to discount, bonus_account, gift_certificate, club_card and advance, matching the snake_case goods_sold already uses. CG becomes line_generator. I could keep the short names and add comments, but comments drift and don't help at the use sites, which is where the confusion happens. I also considered dropping the static fields and building each adjustment inside the switch, since it would remove the naming question entirely. But that changes allocation behaviour and the existing comment describes these builders as shared by every receipt, so I keep them as shared statics and only rename.

CG is protected, so derived classes depend on it. The add_fiscal_line overrides call CG.Generate, and those must switch to line_generator.Generate. One of them sits right after throw_if_critical_errors_detected. There is a parallel copy of this base class with the same fields and the same switch, and it gets identical renames so the two stay consistent. A derived class overrides create_command for XPA.Advance using a private static ra built from RAdvance. I rename that to refund_advance in the same style, even though it is private, so the refund path reads like the base. I still need to search the project for any other reference to CG or these field names, including reflection or string-based access, though that seems unlikely.

The thing to watch is the mapping in create_command. When renaming, each XPA case must still reach the same concrete type: Bonus to BonusAccount, Advance to Advance, ClubCard to ClubCard, Discount to Discount, GiftCertificate to GiftCertificate. A mechanical rename keeps that, but I'll read the switch afterwards. The default branch and its "Недопустимая форма оплаты" exception stay as they are. The constructor's default throw for an unsupported mode also stays.

A test should pin the dispatch. For each XPA value, create_command should produce the same command string it produces today, with the refund subclass still using RAdvance only for XPA.Advance. A second check is that ARMO2 reports true for the РегистрацияНовых9 mode and false for РегистрацияНовых4. Beyond that, a clean compile of all derived classes is the main guarantee.